The helicopter movement script is hard to read. The rotation field that caches the helix orientation has a misspelled name. Inside FixedUpdate, a local integer called move holds the horizontal direction and hides the class field of the same name that stores the player's movement vector. A comment even has to warn about this. Anyone editing FixedUpdate can easily mix up the two. I want the naming cleaned up so each name says what it is and nothing is hidden. Gameplay behaviour, including tilt rates and movement, must stay exactly as it is now.

Today the class keeps a Quaternion field named cyrrentRot. FixedUpdate and Update both use it as scratch space. They copy transform.rotation into it, nudge its z component, and write it back. FixedUpdate adds or subtracts 0.007 per physics step while a side button is held. Update eases z back by 0.005 per frame once it is past ±0.005. FixedUpdate also declares a local int move, which is -1, 0 or 1, and passes it to Move along with an optional vertical argument. That local has the same name as the Vector3 field move, which Start sets to zero. Inside FixedUpdate the field simply can't be reached by that name, and the comment there spells out the hiding.

Neither problem is a runtime bug. Both make the code easy to misread, though. The misspelling is just noise. The shadowing is the real hazard: a later edit meant to touch the Vector3 field would quietly hit the int, or the reverse. I could rename the field instead, but the field is the broader, class-level concept. The local is specifically the horizontal sign. Renaming the local to moveHor keeps the field's name intact for any other code that uses it, and it makes the meaning clearer at the call sites. Once the hiding is gone, the warning sentence in the comment no longer applies, so I'll cut that part and keep the description of the -1/0/1 values.

The field rename to currentRot has to be applied everywhere it appears: Start, both branches of FixedUpdate, and both branches of Update. The field is private, so nothing outside the class should depend on it. Unity probably won't serialize it either, being private and without SerializeField, so there's no scene data to migrate. Still, a quick search of the project for the old spelling is worth doing. The Move calls change only in the name of the first argument. The 0.007 and 0.005 constants, the ±0.005 thresholds and the branch order all stay the same. I'll leave the existing typos in the other comments alone to keep this change focused.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Holding left for a number of physics steps should raise rotation.z by 0.007 per step, minus Update's 0.005 per frame. Holding right should mirror that. With no button held, Move should receive 0. With up held, Move should get the vertical argument of 1. Releasing the buttons should let z ease back to within ±0.005 and stop there.